The Modbus write-multiple-registers request takes its buffer size and byte count from the raw values length. When an odd number of bytes is passed, the byte count no longer equals twice the register count, so devices receive a malformed request. The request should always announce two bytes per register.

Right now the PDU builder sizes the frame as 6 plus values.Length, puts values.Length into the byte-count field at temp[5], and copies the raw bytes straight after the header. The register count at temp[3] and temp[4] comes from numberOfRegisters. The existing comment already says what goes wrong: an odd-length input sends a byte count that is not twice the register count, and a compliant slave will probably reject a frame like that. My fix is to size the frame and set the byte count from 2 * numberOfRegisters. The copy stays the same, and because a new array is zero-filled, a missing trailing byte turns into zero padding.

I am not adding a check that rejects odd input here, because padding keeps existing callers working. One thing still needs a look: values.CopyTo throws when values is longer than 2 * numberOfRegisters, so I want to check how numberOfRegisters is derived earlier in the method. A test should pin down that an odd-length input yields a frame of length 6 + 2 * registers, with temp[5] equal to twice the register count and a zero final byte. A second test should confirm that even-length input produces the same frame as before.